Across the display and gameplay scripts, component lookups are written as the non-generic GetComponent(typeof(X)) followed by an "as X" cast. This is verbose, repeated, and easy to get wrong. I want them written in the typed, idiomatic form, with no change in behaviour.

Right now laserDisplayScript fetches its exSpriteFont in Start and again in Update with GetComponent(typeof(exSpriteFont)) cast through "as". Update only writes the text when the stored "laser" pref differs from oldLaser. The cast adds nothing. The non-generic call returns a Component, so the "as" cast is needed only to get a typed reference, and a missing component shows up as a null dereference either way. The generic GetComponent<exSpriteFont>() gives the same typed result directly. I'm keeping the calls where they are rather than caching the component in a field. Caching would change the structure, and this pass is meant only to modernise syntax.

The same pattern appears in the score, hp, enemies-left, title, level screen, hpPlus and bullet scripts, for both exSpriteFont and the tank components. I'll convert all of them consistently and probably search the rest of the project for any leftovers. A check should confirm that each label still shows the same text, for example "laser:" followed by the stored value, and that the hp arithmetic is unchanged.